Two back-office master screens have behaviour nobody checks, so a break would go unnoticed. On the offers screen, typing a variant's tag into the variant list should find that variant, fill in its code and selling price, and let an offer such as "buy 2 or more, get 10 off" be saved against it. On the role-rights screen, a key combination pressed on a menu's shortcut cell should be saved for that menu. A reserved key such as Ctrl+S should be refused with a message, and Delete should clear the shortcut. Both behaviours need to be covered by tests.

The masters test class already opens screens through Back_Office.Open_Menu and drives them with Ctl, Run, Type_Key and Modal_Closer. I can follow the same pattern for two screens that have no tests yet. One is the offers screen, menu 13008, opened as FrmOffers. The other is role rights, menu 1101, opened as FrmRoleRights.

For the variant offer I need a variant of my own, so the test never depends on whatever stock data exists. I insert a batch, 990801, for item 1 (Coffee) with selling 150. I add a batch detail with stock 4 and cost 90, and a Mast_Item_Variant_Dtl row carrying the tag TAG990801. Before touching the list, I press FuncKey_1 with only a name filled in. The screen should refuse with "Add at least one offer to the list", which proves that save still guards against an empty offer. Then I make cell (2, 0) of Dgv_Variant current and type the tag through the editing control. After EndEdit and a DoEvents, the lookup should have put 990801 in column 1 and 150 in column 4. I compare both in one joined string so a failure shows the two values together.

Next I enter buy-from quantity 2 and get quantity 10, push Btn_Get_Next through its Obj_Click handler, and save. The checks go straight to the database. I look up the offer code by name. Mast_Offer_Sub_Product should hold category id 6 with item code 990801, so the offer points at the batch code and not at the base item. Mast_Offer_Issue should hold an offer value of 10. I read the name-to-code link from the database and do not rely on the form's state. The name carries a tick-derived suffix, so leftovers from an earlier run are unlikely to collide with this one.

Cleanup is the edge case that matters most, because these rows live in a shared test database. In Finally I dispose the form. I delete from the offer sub-issue, issue, sub-product, product and head tables, each keyed through the head name, with the head table last. Then I delete the variant, batch detail and batch rows for 990801. The Modal_Closer wraps everything done on the screen after it opens, so any unexpected dialog there cannot hang the run.

For shortcuts I press Btn_Load and find the Bp_Menu row whose cell 1 is 1053. I make its column 11, the shortcut column, current and send Ctrl+Shift+Q through Type_Key. Mast_Menu for 1053 should then read "Ctrl+Shift+Q" in Menu_ShortKey_Disp and the integer key value in Menu_ShortKey_Value. The cell should show the same text, so the grid and the table stay in step. Ctrl+S is kept for the screens' own use. Sending it should raise a message containing "reserved", and the stored display text should still be Ctrl+Shift+Q. Pressing Delete should set the value back to 0.

The shortcut test also changes shared data. In Finally it blanks the display text and zeroes the value for menu 1053, even if an assertion fails partway through. The test pins four things: the save path, the refusal message, the refusal leaving the stored key unchanged, and Delete clearing it. It avoids any assumption about other menus' keys. Whether the screens already behave this way still needs checking when the tests first run. If not, the fix belongs in the forms and not in the tests.